When a dealer prices and the client accepts a forward (FXFWD) request, the deal is stored, but the open position screen never shows it. Spot deals appear there. A forward should appear too, with the client's side shown as buying ("买入"), its quantity, and the all-in price that was dealt. Without this, dealers cannot see their new forward positions, and the hedge, take-up and extension actions that start from that screen cannot be used for forwards. The forward acceptance test should prove the deal reaches the screen.

Today the forward acceptance test opens the incoming and taker forms, prices the request, accepts it, and checks the stored deal's symbol, quantity and maturity. Nothing checks the completed-orders side. That is where the gap is: the forward order probably falls back to a base ConvertTo that does not produce a DalreTorFXDeal. If so, the position screen's handlers have nothing to list. Spot's FXSpotOrder.ConvertTo builds such a deal, so I'm giving the forward model its own ConvertTo built the same way. It takes its fields from NoSides[0]: side, quantity, remaining quantities, and the spot rate and forward points for the dealt side, with the order's own Price parsed as LastPx.

For the test, PositionDetailUI has to be open before the deal comes in. It gets the deal pushed to it and is not asked later, so opening it afterwards would miss the event. I'll get it through SpringHelper and show it via TestHost. After accepting, I read its dealExShow list by reflection through Field. The screen adds rows on the order handlers' thread, so enumerating the list can throw InvalidOperationException mid-add. I'll catch that and retry inside Until rather than read it once.

I also call TestHost.ReadQuote() before clicking accept. That is probably needed so the ticket has a settled quote to deal on. The test should pin down that exactly one row exists with the deal's ExecID, which is matched by SingleOrDefault on gid. It should also pin SideCN "买入" for a client buy, LastQty of 100000, and LastPx equal to the stored deal's Lastpx, so the screen shows the all-in price that was dealt and not a spot-only rate.